On first run, the Settings screen opens with all three combo boxes (forecast cache hours, spot cache days and map provider) empty. The cache durations can be read at that point, but reading the map provider fails, and so nothing is selected at all. Each combo box should show its stored value, or a sensible first item when there is none, so the screen never looks blank or unset.

In the `Setttings` constructor, one try block reads `forecastCacheHours`, `spotCacheDays` and `mapProvider` from the registry and then sets each combo box. On a fresh install the Map lookup throws `RegistryKeyNotFoundException`. That happens before any `ComboBoxSetSelectedValue` call, so the empty catch leaves every combo box unselected, even the two whose values were already read.

I could wrap each read in its own try, but that is heavier than needed. Instead I keep the single try around the three reads and move the three `ComboBoxSetSelectedValue` calls after the catch, so they always run. Whatever was read before the throw is kept. A field that is never assigned keeps the value it already held, and the new comment claims the combo box then shows its value or the first item. I still need to check how `ComboBoxSetSelectedValue` handles an unmatched or null `mapProvider` before I rely on that. The invariant formatting of the doubles, which makes 0.5 read as "0.5" to match the item text, and the case-sensitive provider match both stay as they are. A test should open Settings with no Map value stored and assert that the two cache combo boxes show the stored durations and that the map provider box has a selection.